The check that a failed three-step copy takes back the info file it copied is written against loose temporary folders. It should instead be exercised in the realistic case: a reprocessed inbox file colliding with an existing file in another station's outbox.

Today the DoThreeStepCopy test ends by recreating the source file and its .tsrinfo with new content. Before that, it writes an unrelated Raw.tsr into a fresh Station.NewFolder(), and it then asserts three things: an IOException is thrown, no .tsrinfo appears beside the unrelated file, and the source info still reads "new info". This works, but it only shows the rollback between arbitrary folders. It also reuses paths that the earlier part of the same test has already moved away and deleted, which makes it hard to follow.

I'll take that block out of this test and rebuild the scenario in the station test that already moves B.tsr back to the inbox. There, the file under test is the reprocessed UnprocessedFile, and the colliding file is written into other.OutboxDirectory. The assertions keep the same intent: IOException, no stray info at the destination, and the source info content unchanged. What remains here still covers the successful move and the missing-source FileNotFoundException.